When an update is already downloaded and ready, a later re-check can lose it. If that re-check is cancelled, for example because the user turns update checks off, the updater drops to Idle or Off. If the re-check or its download fails with a file-system or access error, it shows a failure. Even when Ready is kept, the offer can name the newer release the re-check found rather than the one actually downloaded. A ready update should stay offered under its own release whenever a re-check does not finish.

The method running the re-check has a `keepReady` flag. Only the `UpdateException` handler uses it today: there it returns to Ready with no error. The `OperationCanceledException` handler ignores the flag and sets Phase from `_settings.Check`, so a Ready update becomes Idle or Off. The setter comment says Ready is kept when checks are turned off, but that only holds until the cancel handler runs. The IOException/UnauthorizedAccessException handler also ignores the flag and sets Failed with `_error`. None of the handlers reset `_offered`. A re-check that has already found a newer release probably sets `_offered` to it before failing, so the offer would name a release that was never downloaded.

In all three handlers, when `keepReady` is set, I restore `_offered` from `_ready?.Release` and set Phase to Ready, setting no error. I do this in each handler rather than in a shared finally block, because the cancel handler decides Phase differently from the other two when `keepReady` is false. Without a Ready update, the old behaviour (Idle/Off on cancel, Failed on error) stays as it is. I also correct the setter comment.

Tests should cover three cases. With a Ready update, a re-check that is cancelled ends in Ready under the original release, including when checks are off. A download that throws IOException or UpdateException ends in Ready with no error and the original `_offered`. Without a Ready update, a cancel still gives Off or Idle.